The CRM market-list report for event participants is out of step with the rest of the reporting modules. It still uses its own spellings for four kinds of shared enum value: the info-string kind for the group header, the page-size setting, the data source, and column alignment. The other reports are being moved to one common set of names. This report should follow the same names so that it builds against the shared enums and behaves like its siblings. The wanted result is the same body, page count, group header and footer as before.

Today the report interface code in this namespace chooses its behaviour from several shared enums. gsGetRptInfoString builds the event caption from tdCRMEvents only when nInfoString equals wfRptGroupHeader. The body and the page count both ask Settings.glGetPageSize for wfPageSize_Print. Every query in the body, the group footer count and the page count goes to wfDataSourceAvaloq. The footer lays out eight cells with wfAlign_Right, except the participant count cell, which uses wfAlign_Left.

The problem is naming drift. Other reports in the same family spell these values differently: Report and wfPageSizeMore for page size, Archive and wfUseCentralDB for the data source, wfAlignLeft and plain Right for alignment, wfRptInfoGroupingLine and wfInfoReportGroup for the group-header info string. Those reports are moving to wfRptInfoGroupHeader, wfPageSizeReporting, wfDataSourceClient and wfEnumAlignsRight/wfEnumAlignsLeft. This file has to use the same names, or it probably stops compiling against the shared enums, or it ends up the odd one out.

I will replace the names in place rather than add aliases to the enums. Aliases would keep every old spelling alive, and that spread of spellings is the drift I am trying to remove. A local constant or mapping in this file would do the same thing on a smaller scale. The meaning has to stay one to one. The group-header test stays a single equality check, so the caption is still built only for the group-header request. The left-aligned count cell stays left-aligned, and its neighbours stay right-aligned. The footer keeps its eight cells in the same order: four empty cells, the translated "Anzahl" label, the count, then two empty cells. That keeps the footer in line with the columns.

The part I must not break is agreement between the body and the page count. The body reads the page size as a string and converts it back with Convert.ToInt32. The page count computes (nCount - 1) / lPageSize + 1 when nCount is above zero. Both have to switch to wfPageSizeReporting together. If only one changes, the last pages would come out empty or would drop rows. The same applies to the data source. The body's grsGetDBRecordsetPage, the per-event glGetDBCount in the footer, and the total glGetDBCount in the page count must all use wfDataSourceClient. Otherwise the count and the listed rows could come from different databases. I will check each call site in this file so that none is left on an old name.

Other reports need the same treatment: the assets, stock-info and open-items reports, and probably further modules. Each should be searched for leftover old spellings. I also still need to confirm that glGetPageSize and the data-source lookup give this report sensible values under the new names. The names alone do not guarantee that the configured reporting page size matches what the print size used to give.

A test should pin down several things. The info string is produced for wfRptInfoGroupHeader and not for other info kinds. The page count equals the ceiling division of the participant count by the reporting page size, and a non-zero count gives at least one page. The body returns no more rows per page than that size, from the same source as the count. The group footer has eight items, and only the count cell is left-aligned, with the count followed by the translated "Teilnehmer" suffix.